Test comments and class summaries in the migration test suite are tagged with codes like "A2", "A3", "A4" and "C1"–"C6". Nothing in the code or the product explains what these codes mean, so a reader cannot follow them and they tell nothing about what a test checks. The comments should describe each test in plain words: SharePoint migration, file-system import, list copy, site copy, and so on. The codes should go. Test names, assertions and behaviour stay exactly as they are. The point is that someone new to the suite can read it without a key.

The summary of SharePointMigrationTests says it covers "SharePoint migration (A2) and file-system import (A3)". The comment above each test opens with the same kind of tag, such as "A2 list copy", "A2 site copy", "A2 bulk edit" or "A3:". The sentence after each tag already says what the test checks: the list is created with its columns, the web becomes a sub-site, each edited item is a report row. The tag adds a reference that nothing in the code resolves. Across the suite these codes appear to be leftover labels from some earlier grouping of features. The sibling test classes use them the same way. The summaries for SiteSchemaMigrationTests and TaxonomyMigrationTests say "(A2)", the inventory and export-check class says "(A2)" and "(A4)", and the connector tests number their cases "C1" to "C6".

I could add a legend that explains each code, probably in a shared doc or at the top of each class. But that keeps a second name for every test, and the two would drift apart. The plain words are already there in every comment, so dropping the tag and keeping the description is the smaller and more durable fix. Where the tag was the opening word, I capitalise what follows so the sentence still reads properly. "A2 list copy: the list is created…" becomes "List copy: the list is created…". "A3: a local folder tree…" becomes "A local folder tree…". "A2 content screen" becomes "Content screen".

In this file that means the class summary plus eight test comments. Those are the list copy, the site copy, the single-web options, list permissions, content copy with Keep both, the plain item known by its Title, bulk edit, and the local folder import. In the summary, "(A2)" and "(A3)" come out and the phrase reads "SharePoint migration and file-system import as the migration screens run them". I leave the wording after each tag untouched, because it is accurate and the request is only about the codes.

There are a couple of edge cases. A tag can sit in the middle of a sentence, like "migration (A2) of site columns" or "item inventory (A2) and the export screen's post-check (A4)". There the parentheses come out along with the code, and I make sure no double space is left behind. The ContentCopyKnowsAPlainItemByItsTitle comment runs over two lines, and only its first line carries the tag. The continuation line stays as it is.

The same cleanup has to happen in the other test files so no stray codes are left. That covers the schema, taxonomy, site-objects and inventory summaries, and the connector tests' C1–C6 comments. After that I should search the rest of the project for other "A2"-style tags, including non-test code or docs that might cite them. If some user-facing document does define these codes, that needs a look before deciding whether it should change too.

No test needs to be written or changed. Every edit is inside a comment or an XML doc summary. No identifier, attribute, assertion or string literal is touched, so the [Fact] methods compile and behave as before. The check is that the test project builds and the existing suite passes unchanged.